On the inspection task page, users have no toolbar tick for saving or finishing the task. The page should show a save tick in the toolbar only when the task can be saved, and it should appear or disappear as that state changes. Separately, the tab bar should stay hidden on a new, unsaved task and show once the inspection is saved.

Today the InspectionTaskPage constructor only calls InitializeComponent, so no save action exists in the toolbar. The view model already exposes SaveButtonIsVisible and DoneCommand. I want a tick item bound to DoneCommand, with the AutomationId "DoneTick" so UI tests can find it, a priority of 1 and the FA_check glyph. It must appear and disappear as SaveButtonIsVisible changes. MAUI toolbar items have no IsVisible, so plain XAML won't do. I'll use the UiHelpers.ToolbarItem helper, passing the page, the view model and the property name, and expect it to add or remove the item when that property changes. I still need to check that it handles the initial value and any unsubscription.

The constructor takes a PageViewModel, so I cast it to InspectionTaskPageViewModel. That throws if some other view model is passed, which seems acceptable for this page. In the view model, _tabsAreVisible starts from whether inspectionDataService.CurrentId is non-null, so a new task hides the tabs until saved. Tests should cover the tick's visibility following SaveButtonIsVisible, the tick running DoneCommand, and the tabs staying hidden while CurrentId is null.